Two problems in the network response model. On devices whose locale uses a comma as the decimal separator, latitude and longitude from the server come out wrong or as zero, so map positions break. Also, a format string with more than one placeholder, such as "{Name} — {Phone}", comes back with only one placeholder filled in and the others left as literal text. Both should work regardless of the device's locale.

The coordinate getters split a position string and call Double.Parse on an element with no culture argument. That makes parsing depend on the current thread culture. The server sends dot-separated decimals, so under a comma-decimal locale the parse probably throws, and the catch leaves value at 0, or it misreads the number. Passing CultureInfo.InvariantCulture pins the format to what the wire actually carries, and I keep the existing try/catch fallback unchanged. Switching to TryParse would be a larger reshape for no real gain here.

The formatting method starts result as an empty string, but each placeholder branch does format.Replace(...). Each later branch therefore throws away the earlier substitution, and only the last matching placeholder is filled. I make each step build on result when it is non-empty and fall back to format otherwise, so the substitutions accumulate. One edge case stays: if none of the placeholders can be filled, the method still returns an empty string. Tests should cover parsing "12.5" under a comma-decimal culture, and a multi-placeholder format with all fields set and with some fields empty.